In the offline help area for PFS output 2, the images shown do not track that output's own operating mode. When output 2 is set to frequency mode, its help area should show the frequency image, not the pulse image. Otherwise users see misleading help.

Only a test changes here, so the fix for the image selection probably lives elsewhere in the project, or the behaviour already works and just lacks coverage. The menu Offline_PFSOutput20_HelpArea_1601577945_2127014043_2 holds Frequency and Pulse images for "Instance_1". Which one shows likely depends on a visibility condition tied to an operating mode parameter. The suspicion is that output 2's images follow the wrong instance's mode, or a shared one, instead of Parameters.PFS_OperatingMode_2. That still needs checking in the menu's condition handling.

The test sets PFS_OperatingMode_2 to "33307" and asserts SetValue returns null, meaning it was accepted. That value is presumably the frequency enumeration and still needs confirming. The test then reads the menu's items at depth 2 and filters to Kind "Image". It asserts the Frequency image is present and the Pulse image is absent. Checking both sides matters, because a plain Contains check would still pass if both images were listed. A mirror case setting output 1's mode, to show it leaves output 2 untouched, would make a useful follow-up.